The scroll-and-load code on the played-top and favourites-top lists is hard to read. A variable named currentVerticalOffset actually holds the content left below the viewport's top, and distance holds the trigger threshold. A binding is called que. Several handlers copy a value into a throwaway local before using it. Anyone checking when more items get requested has to decode these names first. I want names that say what each value is, the needless locals gone, and the same wording used as on the other list pages. Nothing the user sees should change.

On this page, two ScrollViewer state handlers decide whether to fetch more data. Each one subtracts VerticalOffset from ExtentHeight, compares the result with 1.5 times ViewportHeight, and calls ReqMorePlayTopData or ReqMoreFavTopData when the remainder is less than or equal to that limit. The comments already describe the value correctly as the rest of the content. The code names it currentVerticalOffset, which is not an offset, and names the limit distance. Someone reading the code without the comment would likely misread the condition. The other list pages have the same weakness under different bad names, such as OffsetMove and Offsetequal or offset.

I am renaming the two values to remainingHeight and senseHeight. The arithmetic and the <= comparison stay exactly as they are. The boundary case therefore still holds: when the remainder equals one and a half viewports, more items are requested. The worked numbers in the comments, 1100 against 1200 and 800 still inside the limit, remain true and need no edit. I am using the same pair of names on the home lists, so the rule reads identically on every page. One page already names its limit threshold, and I accept that small difference there instead of churning it. The unused local dis, which reads ScrollableHeight, is outside what I set out to fix, so I am leaving it alone.

The save-position methods read scrollViewer.VerticalOffset into verOffset and then store that into State. I am storing the property value directly. The stored object is still a double, so the comment about ToString and Double.Parse still describes what the resume path sees. The same applies to the favourites-top key and to the matching methods on the other pages.

The three menu click handlers fetch DataContext into an object local and then cast it with as VodItem. I am doing the cast in one expression. The as cast behaves the same either way. If DataContext is not a VodItem, the result is still null, and it goes to AddFavItem, PlayVodItem or ShareVod just as before. I am not adding a null check, because that would change behaviour, and this is meant to be a rename only. In the progress indicator setup, que becomes progressBinding. The single Binding instance still drives both IsVisible and IsIndeterminate, which keeps the indicator animating only while it is shown.

The same cleanup goes into the favourites page, the home VOD page and the show page. On the show page, the Loaded handler is named HomePage_Loaded even though the class is HomeShowPage. Renaming it means changing the constructor's subscription at the same time, or the page will not build. I should also search XAML for any handler reference to the old names before finishing. The handlers here are wired in code, but a XAML reference would probably break only at runtime.

Since behaviour must not change, a test should show that scrolling to within one and a half viewports of the end still requests one more page. It should also show that a remainder just above that limit does not request one. A saved vertical offset should restore to the same position after leaving and returning to the page. The play, favourite and share menu items should act on the tapped item as before. Both progress indicators should show and hide in step with ProgressIndicatorIsVisible.